The BOM Excel export still targets the old NPOI 1.x API, and we want it to build and run against NPOI 2. Right now the style code uses enum members and colour fields that NPOI 2 has renamed, so the project no longer compiles after the package upgrade. There is also a runtime problem. In the sheet that lists panels whose thickness is not 18, some groups have only one row. For those groups the column merges span a single cell, and NPOI 2 rejects that. The generated workbooks should look the same as before, and the export should no longer fail on single-row groups.

This method creates one shared cell style and one font. Every cell it writes uses them, so the whole list takes on that look. The style uses CellBorderType.THIN, HorizontalAlignment.CENTER, VerticalAlignment.CENTER and FontBoldWeight.BOLD. In NPOI 2 these are BorderStyle.Thin, HorizontalAlignment.Center, VerticalAlignment.Center and FontBoldWeight.Bold. Switching to those names is mechanical and should not change what the sheet looks like. The using for CNCDataModel.Config also seems unneeded now, so I'm dropping it. The other export files carry the same renames, including HSSFColor.SKY_BLUE.index becoming HSSFColor.SkyBlue.Index, so the edit has to be applied consistently across the project. I still need to check the files I haven't touched yet.

The merges are the part that behaves differently. Near the end of each group, column 1 is merged from frontrow2 to frontrowlast, and column 0 is merged from frontrow0 to frontrow4. When a sub-group or compose block writes only one row, the start and end rows are the same, so the CellRangeAddress covers one cell. NPOI 2 refuses to add such a region. I can't shift the end row to force a two-row span, because that would swallow a row that belongs to the next block. Guarding each call so it merges only when the last row is greater than the start row gives the single-row case the same result as before. A one-cell merge never had any visible effect anyway.

For tests, I want to export a group whose sub-group produces exactly one row, and a compose block whose manual panels end on the header row. Both should finish without an exception and without adding a merged region. A multi-row group should still be merged over the full row span in columns 0 and 1. The borders, centring, wrapping and 17pt bold font should also be checked to confirm the renames kept the same styling.